Screen sort orders for the builder hero level-up screen's particles are taken from a separate enum, while other code shows and closes screens by various unrelated enums. The layers should come from one consistent source of screen orders, so the particle layering stays in step with the screen's real order.

Right now the level-up screen sets every particle renderer's sortingOrder to ScreenLayers.BUILDER_HERO_LEVEL_UP plus one and the front canvas to that value plus two. That way effects sit over the screen and the front canvas over the particles. Elsewhere the same screen is shown with BasicScreenID.BUILDER_HERO_LEVEL_UP and closed with ScreenLayers. The ascend screen uses CocScreens, and other screens use ScreenList, ScreenLevel and CocScreenID. Nothing ties these values together, so the particle order can drift from the order the screen is really shown at. Related call sites are moving to CocScreenManager.ScreenOrder, so I take the base value from ScreenOrder.BUILDER_HERO_LEVEL_UP here too.

I keep the +1 and +2 offsets as they are. Their relative layering is what the comment describes. The show and close calls for this screen must use the same ScreenOrder value, and so must the ascend screen. Whether the old enums can be deleted still needs a look at the remaining users. A useful check: with the screen open, the particle renderers report that order plus one and the front canvas that order plus two.